On the 9833 module's form, every error from reading the voltage or from setting the voltage, phase or voltage range is reported with the READ message type. That wrongly frames a failed set as a read failure, which is misleading to the operator. The handlers should show the plain error message instead, so the operator sees what actually went wrong.

Right now each handler builds an ErrorHandler and passes it by ref into the Module9833_1 call. The read handler does this and, on IsError, calls ShowErrorMessage with ErrorMessageType.READ. The set-voltage, set-phase and set-voltage-range handlers call ShowErrorMessage with the same READ type. It is probably copied from the read handler. For the three setters, READ is simply the wrong category. I'll switch all four call sites to ErrorMessageType.OnlyMessage. Using WRITE for the setters would be an option, but it would keep the wrapper text that these dialogs don't need. OnlyMessage lets the message from the module call speak for itself. Using it everywhere also keeps the form consistent.

The setters call ShowErrorMessage without checking IsError. Whether it stays quiet on success still needs a look in ErrorHandler. The read path keeps its early return before filling textBox_Voltage1. I should confirm that OnlyMessage exists in ErrorMessageType with the meaning I expect. A test should check that a failed read or set shows only the handler's message, with no read/write prefix. A successful set should show nothing.